The resource has no way to advance the scheduler by one step, so the firmware and tests cannot drive it deterministically. Cyclic tasks should start when their period is due, active tasks should have their watchdogs counted down, and an overrun should abort with the watchdog system event. All of this must stop while the resource is stopped or halted. The project sign and the compare-data flag must also be available before any task starts, so task code can read them on its first run. The system event table has to follow the current system event enumeration.

The event table `SysEvtLst` is sized from `SysEvent.SYS_EVT_LIMIT + 1`, and its comments speak of that limit. The event numbering is now expressed through `SystemEvents`, with `ClrOut` as the highest number, so I size the table from `ClrOut + 1` and update both comments. Registration still has no range check, and a number above `ClrOut` still throws. In the start path, tasks are started right after the core counters are allocated, and nothing sets `M1_5.projectInfo` first. I create the `ProjectInfo` there so `ProjectSign` and `IsProjectCompareDataAvailable` exist before the first task runs.

For scheduling I want one pass that a caller can invoke, rather than a loop that owns its own timing. A pass reads `Environment.GetMicroTickCount()`, subtracts `LastTime` as unsigned values so that a wrap of the counter still gives the right elapsed time, and stores the new time. A test can then set `LastTime` back by a chosen number of microseconds and get at least that elapsed time. I update `LastTime` before the run check on purpose. A pass made while stopped or halted then consumes its time, and resuming does not produce one huge step.

The run check has to cover both idle modes. Stop sets `state` to 2, but Halt only clears `modeRUN` and leaves `state` at 3, so I return unless `state` is 3 and `modeRUN` is nonzero. When running, `ClockPulse.Maintain` gets the elapsed time. Every task's `periodRemain` counts down, including active ones. An active task also counts down `watchdogRemain`. If that reaches zero or below, I call `WatchdogElapsed`, call `AbortProcess` with `WatchDogExceeded`, and end the pass there. An idle task whose period has run out is invoked. The cast of the elapsed time to int assumes passes are far shorter than the int range.

A test should pin down the following. A cyclic task with a 5000 µs period runs on the first pass. It does not run again after 2000 µs, and it does run once another 3000 µs pass. Passes during Halt and during Stop run nothing, and `Run` resumes the task. The start event fires only once across these resumes. `ProjectInfo` should be checked for publishing the sign and the compare data.